Two local variables in the tree-context utility code carry names that misdescribe what they hold, which makes the code harder to follow and invites mistakes. In the tree-building routine, the variable for the context key ending in "_CUR" is named as if it held an increment. In `UpdateTreeContext`, the variable for the freshly created `_treecontent_` element is named as if it were an old child node. Both should be renamed to say what they actually hold. Behaviour must stay exactly as it is: same context keys, same removals, same XML output.

In the tree routine, `sContext` is built as "ICT_ILBO_TREE_" plus the upper-cased ILBO code and tree id. A second key is built the same way with "_CUR" on the end and stored in `sContextIncr`. When the context value is cleared, the code checks `cContextItemsTree.ContainsKey` on both keys and removes them. Nothing about that second key suggests an increment. The suffix says it is the "current" entry, so the name misleads anyone trying to work out what gets stored under it. I'll rename it to `sContextCur` so the name matches the "_CUR" suffix.

In `UpdateTreeContext`, `oOldChildNode` is declared as an `XmlElement`. It is assigned a brand-new `_treecontent_` element created from `oScreenInfoNodeOwnerDocument` and appended under `oNci`. Inside the loop over `sTreeControl`, each `sContextValue` is added to its `InnerXml`. The node is neither old nor a leftover child. It is the tree-content container being filled right now. The method also declares `oOldXML` and `oChildNodeList`, so "old child" sounds like it belongs to that group, which makes it easy to misread. I'll rename it to `oTreeContentNode`. I thought about dropping it and reusing `oTreeContent`, which is already declared, but that variable may serve a different purpose elsewhere in the method. Merging the two would be more than a rename and would need a closer look, so I'll keep a separate variable.

Both names are local, so the change is limited to their declarations and uses. I still need to search each method for any other use of `sContextIncr` or `oOldChildNode` beyond the ones I know about, because a missed one would fail to compile. The string literals that form the keys stay byte-for-byte the same, and so does the "_treecontent_" element name. Other code that reads these context entries by key is therefore unaffected.

A test should confirm there is no change in behaviour. After the clearing path runs, both the base key and the "_CUR" key should be gone from `cContextItemsTree`. After `UpdateTreeContext` runs, the `nci` node should contain a `_treecontent_` element whose inner XML is the concatenation of the context values, in loop order, for the tree controls that have one.